When a contact is deleted, its addresses and credit cards are always deleted with it, whatever related-entity delete mode the caller passes. The non-Delete modes are meant to leave related records in place and detach them from the contact, but addresses and credit cards are lost anyway. That destroys data the caller asked to keep. Wanted: addresses and credit cards are deleted only in Delete mode. In every other mode they are handled like other references to the contact and are detached rather than removed.

Today the handler walks `ContactRelatedEntitysInfo`, which holds the class names paired with their contact-id fields. It calls `BusinessManager.Delete` on every related entity it finds, and it does this unconditionally. It then builds `referenceExceptList` with ContactNote, Address and CreditCard, so the generic sweep over `FindReferencesTo` skips those pairs. The Address and CreditCard entries sit in that list on the assumption that those records are already gone. As a result, `mode` has no effect on them: they are deleted in every mode, and the sweep that would respect the mode never reaches them.

The fix is to tie both behaviours to the mode. I'll wrap the deletion loop over `ContactRelatedEntitysInfo` in a check for `eRelatedEntityDeleteMode.Delete`. The Address and CreditCard exceptions then get added to `referenceExceptList` only in that same mode. The two must change together. If I only gate the deletion, addresses and credit cards in other modes are neither deleted nor swept, and they are left pointing at a removed contact. If I only change the exception list, the other modes would try to process records they have already deleted. ContactNote stays unconditionally deleted and excluded from the sweep, because notes have no meaning without the contact. I'm not changing the dictionary itself, only its doc comment, to say that its deletion applies in Delete mode.

Tests should cover both paths. In Delete mode, the contact's addresses and credit cards are removed and no double-processing error occurs. In a non-Delete mode, those records survive with their contact reference cleared, or handled however the sweep treats other references in that mode, and notes are still deleted. It is probably worth confirming that the sweep's per-mode handling actually clears the `ContactId` reference for these two classes.